The main menu has a controls screen that players cannot reach, because the menu only offers Play, Settings and Quit. Players should be able to open the controls screen from the main menu. Going back from it should return them to the main menu with focus on the entry they came from, so keyboard and gamepad navigation keeps working.

The scene already builds a ControlsMenu with a title, a back button and a Show(callback) / Hide API, but nothing opens it. The only test drives it by hand: it calls Show with a counter, presses escape and enter, then calls Hide. I want the main panel to get a "Управление" button between Settings and Quit. The main menu controller then owns the flow. Opening hides the main panel and calls Show with a close handler. Closing hides the controls, brings the panel back as interactable, and puts focus on the controls button. I reuse the existing Show callback instead of adding a second way to go back, so escape and the back button behave the same. The scene builder has to return the ControlsMenu and wire both new fields.

Adding a button shifts Quit one step down, so the quit test needs one more downArrow. The controls test should follow the real route. Open the main panel, press downArrow twice and enter, then check the controls screen is active and its title text was printed. After escape, the screen should be gone, no navigation scope left open, and ControlsButton selected in the EventSystem.